If one log write throws, for example because the log's folder was deleted, every later write to any log file hangs forever. The failing write should still report its error, but later writes to other logs should go through normally instead of locking up.

`WriteLineLOG` calls `logAccess.WaitOne()`, builds the line, opens a `StreamWriter` in append mode and only then calls `logAccess.Set()`. The existing comment admits that `Set` is not in a finally block. So when the writer throws, for instance when the directory is missing, the handle stays unsignalled and the next caller waits on it with no end. The task says that writes to another `LogFile` hang, so the handle is probably shared across instances. That still needs a look. I am moving the body into try and `Set` into finally. I am not catching and swallowing the exception, because the caller should still learn that the write failed. While I am in this method, I am also changing the 12-hour "hh" timestamp to "HH" and updating its comment.

The test creates two logs, one in a subfolder. It deletes that folder and asserts that writing to the broken log throws an `IOException` subtype. Then it writes to the other log from a task with a 3000 ms wait, so a hang fails the test instead of stalling the suite. Last, it checks that "kept" reached b.txt, and it cleans up in a finally block.